The slider control draws and measures wrongly whenever Min is positive, for example a range of 5 to 10. Its span comes out too large and the thumb sits off the track, past where it should be. Min should map to the left edge and Max to the right edge for any Min and Max, including a positive Min, so that such ranges are usable.

The `range` property returns max + Math.Abs(min), and UpdateSliderRects places the thumb at mvmtThreshold * (trackValue + Math.Abs(min)). Both are correct only when min is zero or negative, because then Math.Abs(min) equals -min. When min is positive, say 5, range becomes max + 5 instead of max - 5, and the thumb offset adds 5 instead of subtracting it. So a value equal to Min lands 10 steps to the right instead of at x = 0. The fix is to use the plain difference: range is max - min and the thumb offset is trackValue - min. This gives the same result for non-positive Min and the correct one for positive Min. I also reword the comment so it no longer mentions Math.Abs.

Other code that uses Math.Abs(min), or that derives mvmtThreshold from `range`, probably needs a look too, such as mapping a mouse position back to a value. A test should pin down three things. For Min = 5 and Max = 10, a value of 5 puts thumbX at 0 and a value of 10 puts it at 5 * mvmtThreshold. A range such as -3..3 keeps its current positions. A range with both ends negative, such as -10..-5, also maps Min to x = 0.